The home page's code-behind is still written against the ZENDEDEX business and model layers: ShopService, ProductService, street, cp_type and shop_type. That layer is being replaced by the ROY layer, whose classes are named after the tables (shop, cp and so on). The home page has to be moved over so the site still builds and keeps showing its shop, product, street and category lists.

On first load, Page_Load fills five repeaters: shops, products, streets, product types and shop types. Each one calls GetList("") on a ZENDEDEX.BLL object. It also imports ZENDEDEX.Model. The new ROY.BLL layer puts the common operations in a generic base class, Table<T>. Each business class is named after its model and table, so ShopService becomes shop and ProductService becomes cp. street, cp_type and shop_type keep their names and only change namespace. Table<T>.GetList treats an empty or blank strWhere as "no filter" and returns a DataSet of the whole table. Repeater binding should therefore behave as before, assuming the column names match the Eval expressions in the markup. I still need to check the markup against the ROY.Model properties.

I am keeping this to a mechanical rename. The call shape stays the same, so I am not refactoring the page to use GetAllList or typed models. The other pages (cp_list, shop_list, ShopPage, ProductPage, help) have already had the same treatment. Once ZENDEDEX goes away, any leftover reference will stop the build. A quick check is to load the home page and confirm all five repeaters render rows, with empty tables giving empty repeaters and no errors. I should also grep for any remaining ZENDEDEX references.